The settings dialog saves the password from the confirm box even when it does not match the first box. It then closes as if everything were fine, so a typo quietly becomes the new password. Instead, a mismatch should show a message, keep the dialog open and save nothing. Once the boxes agree, saving should store that password. Separately, the space settings window lets you type into a space's fields before any space is picked. Those fields should stay unavailable until a thumbnail is chosen. The tests should cover both behaviours.

Today the settings test only ticks chkStartup, clears chkShowBackgroundImage, clicks btnSave and checks the stored settings and the Run key. saveSettings stores txtPass2.Text whatever txtPass holds, so a mismatch goes unnoticed. I want btnSave_Click to check the two boxes when chkEnterPassword is checked. On a mismatch it shows the WrongPassword string in a message box and returns before saveSettings. For the space settings window, tabControl1 gets disabled when the layout is built and enabled again when a thumbnail is clicked.

In the test, the message box is modal, so clicking btnSave would block. I start a Timer that every 200 ms closes any open modal form and counts it, then stop it after the click. The test asserts exactly one message and that the form is not disposed. It then fixes txtPass2 to "abc", saves again and, after Setting.init, checks that Password is "abc". I still need to confirm that the message dialog really appears in Application.OpenForms, since that is what the timer walks. If it does not, the count stays at zero and the click may never return. The earlier assertions on background image and startup stay as they are.

For the space settings test, I assert right after Show that txtLabel is disabled. It probably sits inside tabControl1, so disabling the tab control disables it. The existing btnAddRow checks that follow remain unchanged.